Two problems on this page. When loading the numbering data throws, the error is silently swallowed, so the user gets no feedback and the numbering quietly falls back. And the duplicate student-number message shows first names and surnames from the grid inconsistently: names with characters like "&", "<" or quotes are inserted without encoding and can be read as markup. The wanted outcome is a visible error message and names that appear exactly as entered.

The block that sets verilenBosNumaraSirasi ends in a bare catch with an empty body, so any exception vanishes and the page carries on as if nothing happened. I want to catch the exception and report it through cvError, which is probably the page's existing CustomValidator. I set IsValid to false and put the message in Text. Because the validator renders Text as raw markup, I encode the message first.

In the duplicate-number check, the student numbers from txtOgrNo and txtOgrNo2 are already encoded. The Adi and Soyadi values come straight from grid cell Text, which is probably already HTML-encoded by the bound columns, though I still need to confirm that. If I just wrap them in HtmlEncode, values that are already encoded get encoded twice and "&amp;" shows on screen. So I decode with Server.HtmlDecode and then encode once, which gives the same result whether or not the cell was pre-encoded. Empty cells often hold "&nbsp;", and decoding then re-encoding keeps that as a space rather than literal text. A test should check that a name containing "&" or "<" shows correctly in the duplicate message, and that a forced exception in the numbering block produces a visible, encoded validator message.